The Point Style Blocks folder picker in BrowseForFolder never releases its folder-browser dialog once it closes. The dialog's native resources should be freed on every path, whether the user picks a folder or cancels. Choosing a folder should keep setting BlockFolder, and cancelling should keep the previous folder.

Today BrowseForFolder builds a WinFrm.FolderBrowserDialog with a description, the Desktop root and the new-folder button enabled. It calls ShowDialog and copies SelectedPath into BlockFolder only on DialogResult.OK. The dialog is a disposable Windows Forms component, and nothing ever disposes it, so each browse leaves it for the finalizer. This is the same cleanup being done elsewhere in the project, where the side Database is wrapped and the progress meter is stopped in a finally block.

I'll wrap the construction in a using block and keep the object initializer inside it. I prefer that to an explicit Dispose call after ShowDialog, because using still disposes if ShowDialog throws. The OK check and the cancel behaviour stay exactly as they are. A test should check that OK updates BlockFolder, that Cancel leaves it unchanged, and that the dialog is disposed in both cases.